The full key path built for a settings-tree node ends with a trailing "\", and a missing node gives "\". That does not fit the path form the rest of the settings code works with. I want "\a\b" with no trailing separator, and "" for no node, so paths compose and compare cleanly.

Today GetFullPathOfKey recurses up through vNode.Parent. For each level it appends the name, with any "\" doubled, followed by a "\". The Nothing case returns "\". So a two-level node gives "\a\b\" and the absent parent gives a lone "\". This form does not compose well. Putting the separator before each name, with "" for Nothing, gives "\a\b" directly. Appending a child's name or a further "\" then yields a predictable result instead of a doubled separator. Escaping a "\" inside a name by doubling it stays the same.

Every caller of GetFullPathOfKey still needs a look, because each one probably assumes the trailing "\" or compares against "\" for the top. The tests key the detail set by forms such as "\Setting2\". Any caller building those keys must add the closing "\" itself. Tests should cover these cases:
- Nothing gives "".
- A top-level node gives "\name".
- A nested node gives "\a\b".
- A name containing "\" comes out doubled with no trailing separator.